Deleting a record through the web API controllers does not work as intended. The proxy that forwards a delete to the backend "/Delete?id=" endpoint does not send an HTTP DELETE. Deletes should reach the backend as real DELETE requests with an empty body, so records are actually removed.

In the Delete action of `Tipo_Dia_NotificacionController`, the code builds a `WebClient`, sets the auth headers and a JSON content type, then calls `UploadString(uri, "DELETE")`. That two-argument overload of `UploadString` treats its second argument as the request body, not the verb. So the client sends its default method, probably POST, with the literal text "DELETE" as a JSON body. The backend's delete route then likely either rejects the verb or gets a malformed body, and the caller just gets back whatever error or response text came through.

I'll switch to the three-argument overload, `UploadString(uri, "DELETE", "")`. That sets the method explicitly and sends an empty body. I prefer this to moving to `HttpClient`, because it keeps the `WebClient`, headers and response handling as they are. The same mistaken call is repeated across many controllers, so each one needs the same fix, and some may use a string address rather than a `Uri`. A test should check that the outgoing request uses the DELETE method, carries an empty body, and hits "/Delete?id=" with the right id.